The toner-curve command and the user-adjust command both pick image or text settings from a PhotoTextEnum parameter, but they test for different members of that enum: one compares against PhotoEnabled, the other against IMAGE. Both should recognise the photo case by one shared name, so the enum's image/photo case has a single clear meaning across the job-property commands.

Right now the toner-curve command casts its parameter to PhotoTextEnum and compares it with PhotoTextEnum.PhotoEnabled in three places. That check decides which name to read before the dialog opens. It decides which flag and name to clear when the dialog returns nothing. It decides which name gets the returned string. Every other value falls through to the text curve. The user-adjust command makes the same image-versus-text split but compares against PhotoTextEnum.IMAGE. The enum is being consolidated so the photo case has one name, Photo, probably in its own file. Both commands have to follow that, or they stop compiling.

I'm renaming the comparison in all three spots rather than adding an alias member, so only one spelling survives. The branch logic stays as it is: the callback still repeats the same choice, and on OK the on/off flag is still left alone. The comment that names the enum value needs updating too. Any XAML or bindings that pass these enum values as CommandParameter probably need a look as well. A test should pin down that passing Photo reads and clears the ImageTonerCurve fields, and that any other value affects only the text curve.